The vias result table builds its current-density column header in a local variable with a misspelled, misleading name. It is reused as a sort key, so readers need its purpose to be obvious. Rename it clearly, with no change in behaviour.

In the ResultTableVias constructor, the local currenttDenUnit holds the full header text, "Current Density (" plus the unit string from the visualisation settings plus ")". The name is misspelled, and it also suggests the variable holds only a unit. It is used twice: once as the last column of Header and once as the key in the final SortByColumn call. The comment says the header text doubles as the sort key, so the two must stay identical. A name like currentDensityHeader says exactly that. Keeping one variable for both uses, instead of building the string twice, is what keeps the header and the sort key in step.

This is a rename only. The "" + concatenation and the sort order (by "Net" descending-false first, then by current density) stay as they are. Nothing outside the constructor can reference a local, so no other code in this file depends on the name. There is no behaviour change to test. A build and a quick check that the vias table still sorts by the current-density column is enough.